The calendar page in MainMenuPage no longer builds, because it treats the option bar's header, left and right labels, its weekday item list and its highlight-selection switch as method calls. The option bar now exposes these as ordinary properties. The page needs to go back to compiling and behaving as before. When it is constructed and whenever it is refreshed, the bar should show the calendar name, the month name and the year, and the short weekday names should appear. That weekday order is reversed when the configured setting differs from the current one, and selection highlighting stays off.

MainMenuPage sets up the calendar option bar in two places. In the constructor it creates an OptionBar and passes the calendar name, month name text and year text to HeaderText, LeftText and RightText. It also passes a list copied from CalendarState.WeekdayShortNames to Items and passes false to HighlightSelection. The refresh path later clears the bar's item list and refills it with the weekday names. It reverses that list when DisplayManager.Config.ahw().dan() differs from DisplayManager.Settings.aiq(), then resets the three labels. All of this goes through method-style getters and setters, and the option bar type now exposes these members as properties, so every call site fails to compile.

The fix is to use property syntax: assign to HeaderText, LeftText, RightText, Items and HighlightSelection, and read Items directly when calling Clear, AddRange and Reverse. I would rather not add method-style wrapper accessors to OptionBar just to keep this file unchanged. The bar's public surface should stay one clear set of properties, and this page can simply follow it. Order still matters in the refresh code. Reverse has to act on the same list instance that was just refilled, so Items must return the live list, not a copy. Otherwise Clear and AddRange would have no visible effect. I'd check that in the OptionBar property before relying on it.

Other pages probably call the option bar the old way too, so I'd search for those calls and convert them as well. A test should build the page and check that the bar's header, left and right text match CalendarState, and that HighlightSelection is false. It should also run a refresh under each state of the ordering setting, confirming the item list holds the weekday names in forward order when the settings match and in reversed order when they don't.